The DEMA indicator does not give a double exponential moving average. Its output comes from a recurrence that extrapolates its own last two values plus a small price term, so it tracks price poorly and can drift. It also does not appear to declare a plotted output line. I want it to output the standard DEMA of its input over Period, drawn as a line on the chart.

Right now OnCalculate seeds bar 0 with Close[0]. After that it sets the output to 2·OutSeries[1] − OutSeries[2] plus alpha squared times an input term. As the comment notes, that term collapses to InSeries[0] − InSeries[1]. Because of this the line is mostly a linear extrapolation of its own history. With alpha squared (0.04 at Period 9) the price barely pulls it back, so errors build up. On bar 1 it also reads OutSeries two bars back when only one earlier value exists. The Ayenax counter is incremented and never used. Nothing in OnInit registers an output, which is probably why no line shows.

I could try to fix the recurrence, but I would rather compose the definition directly. That is twice EMA(InSeries, Period) minus EMA of that EMA over the same Period. It is short, it reads like the textbook formula, and the warm-up is probably handled by the EMA indicator itself rather than by a hand-seeded first bar. I keep RequiredBarsCount at Period·2, since the nested EMA needs roughly that much history. I also add an orange "DEMA" OutputDescriptor, the same as the sibling indicators in this batch. The Ayenax field stays declared but is no longer touched.

Tests should check three things. A constant input should give exactly that constant. A linear ramp should lag less than a plain EMA of the same period. Each bar should match 2·EMA − EMA(EMA) from an independent reference calculation.